The F120061 response exposes its branch threshold rows under a property called F120038_InfoList, a name that belongs to a different function number. Anyone binding to or reading the result has to know about this mismatch, which is confusing and error-prone. The collection's public name should match the function it belongs to, F120061.

Right now F120061_Response builds an ObservableCollection of F120061_Info in its constructor and stores it in the f120038_InfoList field. It exposes that collection through F120038_InfoList, which has a private setter, and both parser paths add rows to it. The class carries a doc comment warning that bindings must use the F120038 name. The command that executes F120061_Request reads F120038_InfoList too. Nothing about the data is wrong. The mismatch is only in the name. The same kind of mismatch shows up elsewhere as well: F6820300_Response exposes F6820200_InfoList, and F361509_Response exposes F2361509_List, which is read by an F2361509_Command. I'm fixing them together.

I'm renaming the field and the property to F120061 and updating the command's read. I'm dropping the warning comment, since it exists only to explain the mismatch. I'm not adding a second property as an alias, because that would keep the confusing name alive. Behaviour stays the same: the setter stays private, and rows still accumulate without being cleared. The risk is string-based XAML bindings or other callers that still use F120038_InfoList. The compiler won't catch those, so they need a search. A test should execute the command and check that the parsed rows come back through F120061_InfoList.